TestGalriNex is fragile when things go wrong. If the ini names a type the library lacks, or a type with no parameterless constructor, the program does not say what is wrong. A method whose string parameter defaults to null breaks the form while it is being built. A numeric field fails to load when the ini holds text under its key. A call that fails should explain why in a single message and leave its column usable, but today that is not checked anywhere. Each of these cases should produce a clear message or a sensible value, and tests should cover them.

Today the type is looked up with `GetType(TypeName, false, true)`. A misspelled name therefore gives back null and slips past the `FileNotFoundException` handler, and whatever uses the object afterwards probably fails without a useful message. An interface such as `GalriNex.IElvavex` is found, but `GetConstructor(Type.EmptyTypes)` returns null and `ci.Invoke` then throws a null reference. Only a missing assembly file gets the message followed by `Environment.Exit(0)`. I want all three cases to take that same path. So the lookup should throw, a null constructor should become a `MissingMethodException`, and the catch should filter on the three exception types. I considered a bare catch-all, but it would hide real bugs, so I am not using one.

Building the parameter panels has two more faults. `pi.DefaultValue.ToString()` throws when a parameter declares `= null`, so `Convert.ToString` is the right call, because it gives empty text for both null and DBNull. Numeric fields use `int.Parse` on the saved ini value. An overload with a String parameter of the same name can leave text under that key, so `TryParse` with a fallback of 0 is the lenient choice. While I am in this file I will also make `Form_Resize` skip saving when the window is minimized. On Windows a minimized window reports an off-screen location and a tiny size, and those values should not be written to the ini.

A failed run should show exactly one message and leave the run button enabled again. I still need to read the run handler to see how it disables the button and what happens when the invoked method or the argument conversion throws. The tests will tell me whether it already does the right thing.

On the test side, the existing test manages the ini inline, deleting it at the start and again at the end. Several tests now need the same clean state, so I will move the deletion, the working directory and the visual-styles setup into the constructor and `Dispose`. I will split `Run` into a `Fill` that selects the method and sets the inputs, and keep `Run` on top of it to click and read the result. `Fill` will set numeric values through `Convert.ToDecimal` so a test can pass 1.5m as well as an int. For failures, a WinForms timer ticking inside the message box's own loop can close every open form other than the main one and count them. The helper then asserts the count is 1 and reports whether the button is enabled.

The in-process test should check three things. `ReadStatBytes(Int32)` with 6 fails and with 1.5 fails, and the column still runs afterwards, since 5 gives "0". It should also point an ini at a nested `Probe` type in the test assembly. That covers the null default, which must select `Say(String)` with empty text, and a double parameter fed "1.5" through a text box, which must be refused cleanly.

The missing-type cases end in `Environment.Exit`, so they cannot run in process. I will copy the executable into a fresh temporary folder, write an ini with each bad `TypeName`, start it under mono and wait a few seconds. A correct program is still sitting in its message box at that point, so it has not exited. An early exit means it crashed, and its standard error becomes the assertion message. Afterwards I kill the process and delete the folder.